In the code that prepares a player for a local file URL, the local variables have vague names. The marker string is held in a variable called "str", and the content id taken from the URL is held in one called "value". Readers have to trace each use to learn what these hold, and the content id is easy to mistake for something else. The variables should have names that say what they hold. Behaviour must stay exactly as it is.

The method searches the URL for the "#pdtb-content-id=" marker with instancehelper_indexOf. If the marker is found and the URL starts with "file:", it takes everything after the marker as the content id. It then registers keys with mPlayerFactory, but only when mKeyExchangeStore exists and when mPdtbAuthorizationStore has an entry for that id. The logic reads correctly, but the marker lives in "str" and the id in "value". "value" is used three times: the has check, the get, and as the first argument to addContentKeyEncrypted. Its meaning is clear only from the comment above the substring call.

I am renaming "str" to "marker" and "value" to "contentId". These names match the wording the comments already use, so the comments and the code agree. I considered keeping the marker literal inline in the two places it is used, in the indexOf call and the length call. A named local is better, because it keeps those two uses tied to one string, and a mismatch between them would cut the id at the wrong offset. Moving it to a class-level constant would widen the change beyond this method without a clear gain.

This is purely a rename. Every use of each variable has to change together, because a stale "value" or "str" would fail to compile. I also want to make sure no other local or field in the method already uses either new name. The conditions, the offset arithmetic and the call order all stay the same. Any existing test should pass unchanged: one where a marked file URL yields the correct content id passed to addContentKeyEncrypted, and one where an unmarked or non-file URL registers nothing.